The UI type and case type APIs carry misspelled delete methods (DeleteUIaypes, DeleteCaseTypet). The single UI type lookup is named ListSingleCaseTypes and returns VELTAVIO_CaseTypes instead of a UI type. Callers hit confusing names and the wrong return type. These should be correctly named and typed.

Right now the example program cleans up by calling DataAccess.UITypesDB.DeleteUIaypes and caseTypes.DeleteCaseTypet. Both names are typos that are baked into the interfaces. The case type facade interface even carries a note saying implementations must keep the exact name. IUITypesDB has a further problem: its single lookup is ListSingleCaseTypes, which returns VELTAVIO_CaseTypes. The SQL Server implementation relies on Db.Map filling TypeID and Caption by name. That works, but it leaks the wrong business object to callers.

I'll rename these methods on the interfaces and their implementations rather than add correctly named aliases beside them. Aliases would keep the confusion alive. The rename means every caller has to move in step: this example, the facade, the DAL class, and the tests. Other callers in the project still need a check. The tests should pin down the round trip for both types. That means ListSingleUITypes returns a VELTAVIO_UITypes with the updated caption, and it returns null after DeleteUITypes.